The signing tests cover fixed coordinates and multi-page position lists, but nothing checks placement by keyword, where a `<keyWord>` element locates the signature from text in the document. I want a case showing that signing by keyword yields one field at the expected spot.

The test loops over a table of anonymous cases. Each case pairs an item built with the `Item` helper, optional extra XML, the expected space-separated field names and the expected position string. The existing rows cover several layouts. One uses type 3 with a single page and offsets. Another uses type 4 with an explicit page list, "1,150,650|3,400,200", which produces "Signature1 Signature1_RMUL_1_QF_3". No row puts a keyword inside the item itself, so keyword search has no test. I want a type 4 row with an empty position list and `<keyWord>Page 3</keyWord>` in the item. Putting the keyword in the item rather than in `Extra` matches where the other placement data lives.

This means `Item` probably needs an optional fifth argument for inner XML, defaulting to empty so the existing calls stay the same. I need to check how the helper builds the item before extending it. The expected result is a single "Signature1" with no suffixed copies, since the text should match once. The position should be "61.23 677.33". The fractional values probably come from the matched text's box, so the case compares the exact string the code emits. That pins down both the found location and its formatting.